The graph context's methods for temporarily replacing item data under a key carry unclear names (FXm5, vXmm and others), and the handle they return has an opaque type, XE4. Callers cannot tell which overload to use or what the handle does. One readable, consistently named API for registering and later restoring node and edge data is wanted across the layout code.

Right now the sequence-constraint setup registers node constraints through graph.Context.FXm5 and edge constraints through graph.Context.vXmm. Both calls return a W3.XE4 handle that Restore later undoes. Elsewhere the same operation goes through IXm7 and kXmN as well, depending on whether a mapper, a DataGetter or a delegate is passed. The operation is one thing, "map item data under this key until restored", so I'm collapsing the names into a single overloaded MapItemData and renaming the handle type to zaldaNia.Layout.Graph.CompositeMapper. Overload resolution then picks node or edge from the mapper type, which Mappers.FromDelegate<Node,…> and <Edge,…> already fix here.

Every call site has to move together: the layer constraints, route-edges support, the grid assigner, organic, disk, radial and partial code. One case needs care. Passing a bare null becomes ambiguous once the overloads share a name, so the GridCellAssigner call needs an explicit IMapper cast. A test should confirm that Restore after MapItemData still puts back the previous data for both keys.